Keyboard scrolling in our scrollable panels loses position on the other axis. If a panel is scrolled sideways and the user presses Up, Down, Page Up or Page Down, the horizontal position jumps back to the left edge. If it is scrolled down and the user presses Left or Right, it jumps back to the top. A key should only move the view along its own axis and leave the other axis where it is. This matters on wide, tall content, where users lose their place constantly.

The key handler in this control sets `AutoScrollPosition` to a new `Point` for each of the six keys. The getter reports scroll offsets as negative numbers, while the setter expects positive ones. The moving axis is already negated correctly, which is why Next/Prior (by 50) and Down/Up (by 5) work vertically, and Right/Left work horizontally (by 50). The untouched axis, however, is passed straight from the getter with its negative sign. The setter probably clamps that negative value to zero, so the other axis snaps back to the origin on every keypress.

The fix is to negate the untouched coordinate as well, in every branch, so that each axis is read and written in the same convention. I considered remembering the position separately or only updating one axis, but `AutoScrollPosition` has to be assigned as a whole `Point`, so negating both components is the smallest consistent change. At the origin the result is unchanged, because negating zero gives zero. At the ends of the range, the setter still probably clamps the moving axis as it does today. The same copy-pasted handler exists in several other forms and controls in the namespace, so each of them needs the same treatment. Any comment that says Y is passed through unnegated must be reworded to match.

A test should scroll a panel to nonzero X and Y, press each of the six keys, and assert that the moving axis shifts by the expected step while the other axis keeps its value.